The index range dialog crashes when the minimum or maximum box is empty or holds non-numeric text. It also accepts a maximum that is negative or below the minimum. Bad input should show a validation message instead of crashing, and the maximum must not be less than the minimum.

Right now `Button_Click` calls `int.Parse` on `txtIndexMin.Text` and on `txtIndexMax.Text`. An empty or non-numeric entry throws `FormatException`, which goes unhandled. The maximum check only rejects zero, so a negative maximum, or one smaller than the minimum, gets through. I want bad text to be handled the same way as an out-of-range value. So I parse both with `int.TryParse` into locals `indexMin` and `indexMax` and fold a failed parse into the same condition that shows the message. I prefer this to catching the exception because a failed parse is ordinary user input, not an exceptional case. The maximum check becomes `indexMax < indexMin`, and the message changes to say the maximum must not be less than the minimum.

Since the minimum is already known to be above zero, that check also rules out a zero or negative maximum. Equal values pass, so a one-element range is allowed. Whatever follows probably still parses the text boxes again, and it would be cleaner to switch it to the parsed locals; that needs a look. Tests should cover empty text, letters, a minimum of zero, a maximum below the minimum (dialog shown, no exception), and equal bounds (accepted).